In the scheduler code that collects the days covered by appointments in a visible interval, the local variable named `now` is misleading. It has nothing to do with the current time. It marks how far days have already been added. Readers can misread it as a clock value. Please rename it to something that says what it tracks, and update the doc comment to match. Behavior must not change.

The method asks Scheduler for the appointments in the interval and walks them assuming they are sorted by start. For each appointment it builds a day-rounded range: an end at exact midnight stays exclusive, and any other end rounds up to the next midnight. It skips appointments whose rounded end lies before the tracking variable. It then adds each day from the later of the tracking variable and the appointment start, up to the earlier of the visible end and the appointment end. Finally it moves the tracking variable to the appointment end and stops once that reaches interval.End. The variable is called `now`, which suggests DateTime.Now or a current-time cursor. Its real meaning is "days have been added up to here". The summary comment even has to put "now" in quotes to explain it.

I'll rename it to `addedUntil` in every use: the initialization from interval.Start, the skip check, the Max for the start, the reassignment, and the break condition. I'll also reword the summary so it names the new variable. I'm keeping this a pure rename, and every comparison stays exactly as written, including the strict greater-than in the skip. That keeps the overlap handling and early exit the same. The variable is local, so nothing else in the file or project needs to change. Any existing tests of the day-collection output should pass unchanged, and no new test is needed.